Opening a second RFID module while another RFID module is already on does not switch modules: the old one stays active, and the slots and open-module list drift out of sync. Opening a module should replace any open module of the same kind, so the reported state stays consistent and scans come from the newly chosen reader. The tests should cover this.

Today the open handler checks whether the chosen module is a barcode engine or an RFID reader and then goes straight to init_Barcode_moduleON or init_RFID_module_ON. It never frees whatever is already open of that kind. So when 14443A is on and 15693 is opened, the test can only assert the slot text and then strip both RFID names out of OpenModules, which hides the leftover state. The fix I want is in the form: before opening, free the open module of the same kind. For barcode I use free_Barcode_moduleOff on list_CE[0] when isBarCon is set. For RFID I use free_RFID_module_Off on list_CE[1] when isRfidCon is set. I prefer this to making the user close the old module first, because the UI offers one slot per kind. There is also a startup fix: the handle-based hide now runs on Shown rather than in the constructor.

The test should pin down several things after the switch. OpenModules must be exactly "[CE]RFID_15693". btnScan must type the 15693 key sequence, and InputBarcode_Scan(4) must type nothing. Opening Barcode_1D must leave the slots at "Barcode_1D/RFID_15693", and the test comment records that the barcode engine powers the RFID reader down. InputBarcode_Scan(5) must still type nothing in that state. The test should then close Barcode_1D cleanly.